The garage tests cover car selection but never exercise starting a challenge. Starting one from the challenge menu should set up a challenge match, record the chosen challenge node, clear the second car, note that a challenge has been played, and load that challenge's stadium after the empty transition scene, all without logging errors. Because nothing checks this flow, a regression in how the garage hands a challenge off to the match could go unnoticed. A test for this start-challenge path (J28) is wanted.

As I understand the flow, the challenge menu's start button sends StartChallenge to the ChallengeMgr. The manager then picks the current node, and TournamentGarageMgr configures MatchSettings and CarSetupSettings before it loads scenes. None of the existing GarageTests drive this path. Only car switching is checked, for example that currentCarNumber becomes 3 and that a muscle car hangs on CarHook. I'll add one fact that builds the minimum scene and then sends StartChallenge.

For setup I'll reuse BootTests.Record to capture the scene loads for "Empty" and "MatchScene_Stadium_Dock_Night", and BootTests.LoadingScreenInScene for the loading screen. The garage comes from the existing Garage() helper. It also needs a TextureMakerNew. The node is the C1S1N1 prefab with a Challenge on it, set to Waypoint style and the Docks_Night stadium with an AICar, and I'll register it at "ChallengeNodes/C1S1N1" so the Resources lookup probably finds it. A tagged ChallengeCardMgr object and an inactive ChallengeMgr with empty FinalChallengeGroups and a currentCard get activated, run for one frame, receive the message, and then the engine runs for 6 seconds so the loading screen can finish. I'm inferring that these are the pieces the manager needs, so I'll confirm that against ChallengeMgr.

The test should pin down the exact load order, Empty first and then the Dock Night stadium. It should check that MatchType is 1, that _ChallengeSetup is the same node object, that car2_Type is -1, that the PlayedChallenge pref is 1, and that no engine errors were logged. Since MatchSettings and CarSetupSettings are static, I'll reset them at the end with ResetSetting and by setting car2_Type back to 0 so later tests aren't affected. The change also needs a using directive for System.Collections.Generic, because the recorded loads are returned as a List<string>.